The device-communication classes have collected small bits of clutter that make them harder to read and that the compiler or analyzers flag. There are temporary variables that are assigned once and returned straight away, loop counters that are incremented but never read, explicit `(string)` casts on TLV values that are only concatenated into strings, and similar leftovers elsewhere. Please tidy these up so the code reads cleanly and the warnings go away, without changing what any command sends or returns.

In this class, the device-list method stores the awaited `deviceArrivedTask.Task` in a `result` local and returns it on the next line. The DSN getter parses the response, puts the C4 tag into `dsnHex`, and only then copies it into the `hexDSN` field. The big-block builder writes `(string)new TLV(...)` when it appends the C4 block to `bigblock`. The send loop keeps an `int i` that it increments on each pass but never reads. None of this affects behaviour. It is noise, and the unused counter and redundant locals are the kind of thing analyzers warn about.

I'll collapse the locals into direct returns and assignments, remove the counter, and drop the casts. The cast is the only part that needs care. Removing it means `string + TLV` goes through string concatenation, which calls `ToString()` on the TLV instead of whatever the `(string)` conversion does. I need to confirm that TLV's string conversion and `ToString()` give the same text. The other files already use `C4.ToString()` and `{f8}` interpolation interchangeably with the cast, which suggests they match, but I'll check the conversion operator before relying on that. If they differed, the bytes on the wire would change silently. The `hexDSN` caching is unaffected because the field is still assigned inside the same branch.

The same cleanup applies in the neighbouring model classes: unused `Result`/`response` locals from `SendExtendedCommand` and `SendBigBlockString`, a redundant `as IEnumerable<string>`, two empty else blocks, and unused `dataLength` strings. A useful test builds the big-block command list for a known payload and asserts the exact hex strings are unchanged, including the C4 header and block encoding.